When a case has tax data for only one year, the Indipay model averages annual income as if all five years had data. This understates after-tax income and ability to pay, and can wrongly report that the household cannot pay the penalty sought.

The household in this test reports 52,000 - 6,000 + 31,000 for a single year. Today the average comes out as 15,400, which is that total divided by five. The empty year slots are counted as zero-income years. The cause is probably in the model workbook's average formula, which divides by the number of year slots and not by the number of years that hold data. Treating blanks as zero is the wrong choice here, because a missing year means there is no data, not that the income was nil. So I will divide by the count of years with data. That count could be zero, and the formula probably needs a guard so an empty case does not divide by zero.

With the fix, the average becomes $77,000 and the present value scales with it to $100,011. The verdict flips to "Yes", so those three expectations in this test change together. I also want a separate run at 0% interest with nondefault payment years and living share. The present-value step may fail or ignore those options at zero interest. That run should show ability to pay equal to the available amount times the payment years.